The liner term window shows the wrong rate for cargo relets. Today, opening it for a charter party side shows one row per cargo with the brokerage rate, and OK writes back into brokerage. It should show each chosen cargo twice: once at its loading port and once at its discharging port, each with that side's liner term. A typed rate should become the term, and brokerage should be left as it was. For voyage cargoes the window should list nothing and change nothing, because no rate there fits these columns. Wrong brokerage silently skews the relet's economics.

The loaders treat every commission type as address commission or brokerage. In the cargo relet loader, each chosen cargo gets one row from its charter party side (`GetCp(CharterPartyType ?? Head)`). The row takes `IsAddress ? cp.AddComm : cp.Brokerage`, and its write-back sets that commission's rate. Nothing checks for `CommissionType.LinerTerm`, so the liner term window probably falls through to brokerage, both when showing and when writing back. The voyage loader returns early only when `VoyageCargoSection` is null. After that check it iterates the chosen cargos the same way, so it probably touches brokerage too.

For the relet, I branch on `LinerTerm` inside the cargo loop and `continue` past the commission path. That keeps the existing address and brokerage path untouched. A small helper adds one row per port. It sets the row's `Port` to the port's name (tolerating a null port) and `RotationType` to Load or Discharge. It fills the rate from `LoadingLinerTerm` or `DischargingLinerTerm`. Revenue is null, so no amount is worked out from a term. These rows belong in `PortCommissionItems`, since they are per port rather than per cargo. For voyage cargoes, `LinerTerm` and `LinerTermDiscount` are not rates these columns can carry, so the cleanest choice is to return early and list nothing.

The term value needs care. `ToNullable()` reads what is in force, which is the default unless an entry overrides it. If I always wrote the row's rate back, an untouched row would turn the default into a stored entry. So the write-back assigns `term.Value` only when the rate differs from `ToNullable()`. An emptied cell sets the value to null, which should fall back to the default.

A test should open the window on a cargo relet's Sub side and check the port rows: for a cargo loading at Singapore and discharging at Busan, that is Singapore then Busan. It should type 1.5 into the first row, then run `UpdateRowData`, `Apply` and `SetSelectedValuesCommission`. It should then assert three things: the sub loading term is 1.5, the discharging term is still null, and brokerage keeps its 1.25. I still need to confirm that `Apply` and `SetSelectedValuesCommission` carry the edited sub values through for this type.